The daily-rewards meteorite script cycles its gift sprite with a field named just `i`. That says nothing about its purpose. I'd like it given a descriptive name, matching the naming cleanup going on across the daily-reward code, without changing how the sprite cycle behaves.

In MeteoritoDailyRewards, the private field `i` holds the position in SpritesRegalo. CambiarSprite plays a sound and sets SpriteActual.spriteId from SpritesRegalo[i]. It then increments `i` and resets it to 0 once it exceeds 3. The comment describes the cycle as 0, 1, 2, 3 and then back to 0. A single-letter class field reads like a loop counter, which hides that it is persistent state selecting the current gift sprite. I'm renaming it IndiceRegalo, in Spanish to match SpritesRegalo and SonidosRegalo.

This is a rename only. The wrap condition stays `> 3`, the comment stays, and the order of read, increment and reset is unchanged. I'm not touching the array length assumption or the 0.3 s timing. I still need to check the rest of the file for other uses of `i`, and make sure no local `i` elsewhere gets renamed by accident. The field is private, so nothing outside the class should depend on it. The related renames in the other daily-reward scripts are separate edits. Testing only needs to confirm the script compiles and the sprite still cycles through indices 0 to 3.